Building the audit log entry for a PJ record fails with a null reference when an employee or party involved is attached but has no address book contact linked. The log entry should still be built, recording the participant's name as empty instead of aborting the whole logging step.

The logging code fills an ordinal dictionary of tuples. Position 0 holds the employee and position 1 holds the party involved, and each slot starts as null. When entity.Employee or entity.PartyInvolved is present, the code reads ABContact.Contact_name straight through. It checks the participant for null but never checks ABContact. A participant whose contact link is missing, probably from incomplete data or a lazy-loaded relation that didn't load, throws and takes down the whole log entry.

The smallest fix is a null-conditional on ABContact. The tuple is still written with its label ("Employee" or "Party Involved") and a null name, so the ordinal layout stays the same. Skipping the slot would make a missing contact look the same as a missing participant, which I don't want. Whatever consumes these tuples may need a look to make sure a null second item is handled. A test should build an entity with a participant but no ABContact and confirm the dictionary still has the labelled entry with a null name and no exception.